The downloader builds file paths by gluing folder and file name together with a hard-coded backslash. On Linux under Mono this yields names that are not real paths, so deleting, checking for or creating a downloaded file fails. Downloads should land in the destination folder on any platform.

Right now the web download code forms the target path as item.GetDestinationFolder() plus "\\" plus fileName in three spots. That covers the cleanup delete inside its try block, the "File Already Exists" check and the FileStream opened with FileMode.Create. On Windows this works. Under Mono on Linux the backslash is an ordinary character in a file name, so the file ends up beside the folder instead of inside it, or the existence check looks in the wrong place. I'll switch all three to Path.Combine so the platform separator is used. Hand-swapping in Path.DirectorySeparatorChar is an option, but Path.Combine also copes with a folder that already ends in a separator.

The same pattern turns up in the site detection, the settings load and save, folder creation and the AddToItunes working directory, so those need the same fix for the app to run off Windows at all. A test should start the app with a fresh user folder and check that the settings copy really lands under the config folder. A download test should confirm the file is created inside the destination folder.